The gradient-stop writer still calls the colour converter by its old, unclear name (TSC.M), while the rest of the code now calls TSC's converters by descriptive, type-specific names. It should use the colour converter under its descriptive name so it stays consistent and builds against the renamed helpers.

BE builds its style string with string.Format under the invariant culture and then creates a gradient stop element. The arguments are the table entries WLD.B(3264), WLD.B(3295) and WLD.B(3316), the colour text from TSC.M(color, false), and the opacity color.A / 255.0. It then sets the offset (also in invariant culture) and the style as attributes. TSC's converters are being split into clearly named, per-type methods. Elsewhere, calls for flow direction, font family, stretch, style and weight each get their own name. The colour call here has to move to the colour-named method, or this file stops matching the helper class.

I only change the call. I keep the false argument, which probably leaves alpha out of the colour text because opacity is written separately. The format arguments and culture stay the same. Any other callers of TSC.M still need a look. A test should check that a half-transparent stop gives the same colour text as before, an opacity with a dot decimal, and an invariant offset.